The single-row bar style is not handled the same way everywhere. The Gantt chart checks for one style value and the horizontal bar drawing checks for a different one, so choosing "single row" gives inconsistent charts. There should be one single-row style that both renderings recognise.

In `DrawGanttChart` the single-row branch runs only when `barStyle == BarLineStyle.SingleRowText`. That branch draws single-row tasks as text so users can select and edit them. The horizontal bar code checks `BarLineStyle.Single` before calling `DrawSingleRowHorizontalBar`. So one user choice maps to two different enum members. I am settling both checks on `BarLineStyle.SingleRow`. The enum probably needs the same change so that `Single` and `SingleRowText` stop existing as separate values. Any remaining references to them, including in code I am not editing, still need a look.

The class also declares a `private static BarLineStyle barStyle` field. The `barStyle` parameter of `DrawGanttChart` shadows it, so inside the method the comparison never reads the field. Keeping the field only suggests there is shared state when there isn't, so I am removing it and not wiring it up. Because `TorviLinAddIn` is partial, I need to confirm that no other part of the class reads or writes that static field. A test should confirm that choosing SingleRow takes the text branch in the Gantt chart and the `DrawSingleRowHorizontalBar` path in the bar drawing.